Gameplay code needs more from the input layer than it gets today. The d-pad can only be read button by button, not as a direction like a thumbstick. Rumble can only be sent to the master pad, not to a given team player. There is also no easy way to ask how many pads are plugged in. This blocks d-pad menu movement, per-player rumble and player-count checks.

Right now an InputPlayer wraps CurState and offers button queries, so reading the d-pad as a direction means four separate checks at every call site. I want a method that turns the four d-pad buttons into a Vector2, with up as +Y, down as −Y, left as −X and right as +X. Opposite buttons pressed together cancel to zero. I won't normalise the vector, so a diagonal comes out as (±1, ±1) rather than unit length. A test should pin both of these down.

In InputManager, RumbleHubMaster indexes m_Rumbles by m_MasterInput. For other players I'll reuse the team remap: a GetRemapFor that reads m_ActiveTeamRemap when the index is below its Count, and otherwise falls back to m_MasterInput. That way a player index beyond the remap still rumbles the master pad instead of throwing. A negative index would still throw, so tests should cover an index inside the remap, one past its end, and a negative one. I'll build the per-player RumbleHub on top of that. For a connected count, I'll loop pads 0 to 3 through IsInputConnected, which fits a four-pad limit.